When the lunar (农历) or solar-term (节气历) data for the year fails to download, the failure result gets saved to disk. Every later visit then reads that cached result, so the calendar stays broken. A failed download should not be cached, and the user should be told that it failed.

In Window_MainPage, the callbacks passed to HttpHelper.instance.GetTxtText for the NongLiData and JieQiLiData files call CommonUtil.SaveFiles with whatever string comes back, and then build the scroll view from it. The comment even says so: whatever arrives is cached. When the request fails, GetTxtText hands back the literal "error". That string gets written to Path, and later opens read the file instead of downloading, so the page never recovers. The loaders probably check whether the file exists before they download, and that check still needs a look.

The fix is to test for "error" at the top of each callback, show a toast (农历数据下载失败 or 节气历数据下载失败) and return before saving or building anything. The next open then tries the download again. I'd rather put the check here than inside HttpHelper, because other callers may rely on getting "error" back. I'll update the comment so it no longer says everything is cached. A test should simulate a failed download and check that no file is written and no view is built. It should also check that a later successful download gets cached.